When a winery movement is edited, the pre-update checks look at the edited data instead of the stored movement. Also, tanks that appeared only in the old version keep stale information afterwards. Checks should apply to the existing movement, and every affected tank should be refreshed.

Right now the update path calls Validate, then DoUpdate, and DoUpdate starts with BeforeMovementUpdateOrDelete(movement). That means the "before update or delete" hook sees the new, incoming version. What it should protect is the record already stored, which is `previous`. So the hook moves to the update method, right after validation, and is given `previous`. DoUpdate then only does the delete-and-rewrite, using the MovementDeletionHandler with false. I keep the hook out of DoUpdate instead of passing `previous` into it, because DoUpdate's job is the data rewrite, not the guard.

The finishing step, probably reached through Finalize(updated, previous), calls UpdateTanksInformations only for the new movement. If a tank was removed or swapped during the edit, its totals are never recalculated. So I also run UpdateTanksInformations on `previous`. I guard it with a null check because that path seems to be shared with creation, where there is no previous movement. A tank found in both versions simply gets refreshed twice, which should be harmless, though I still need to confirm that.

Tests should cover two cases. First, an edit that moves wine out of a tank must leave that tank's information correct. Second, the before-update hook must receive the stored movement, not the edited one.